When a DrivePack product is created, for example a VT4888DP-AN, its speaker type starts at whatever default the XML definition gives. So the basic page can name the wrong speaker until the device reports its own. A new device should show its own model as the speaker type from the start.

Right now VirtualDeviceFactory sets classId and the definition stream, then just returns the base factory's device. The SpeakerType state variable keeps the one default from the XML, which every product class shares. The product's model is already there in the class's ProductDefinitionNode attribute (Products[0]). I can find the matching entry in the SV's UnitStrings and make that index the DefaultValString. I'd rather do that than keep a default per product in the XML.

The names don't match exactly. The list entries differ in dashes, and the VP models add horn sizes like "/…". So I'll compare after stripping "DP", dashes and "/digits" from both strings. I need guards for a null device, a SpeakerType that isn't a CrownBaseSV, null UnitStrings, a missing attribute and no match; in each of those cases the default stays as it is. A test should create a VT4888DP-AN and check that the basic page's lblSpeakerType starts with "VT4888DP-AN-".